Callers outside the compiler have no way to check a single rung the way the compiler checks it before converting it. That check covers duplicate operands against earlier instructions and the maximum quantities. Editing and import flows need a per-rung pass/fail result, with the findings reported in the usual message list, so they can flag a bad rung without running a full compile.

Today the PLC data class offers validators such as ValidateTXDRXD, but nothing that checks one rung on its own. The per-rung check the compiler runs is ILadder.IsDuplicateOperand(programName, programID, rungIndex, symbolTable). It compares the rung's instructions with earlier ones for duplicate operands and checks them against maximum quantities. It reports what it finds into the current message list and does not hand back a clear per-rung verdict that callers can use. I will add a public method that wraps this call. Rewriting the checks would mean two copies of the same rules drifting apart, so I'm not doing that.

To get a boolean, I take MessageHandler.GetCurrentMessageList(), count the errors before and after the call, and return true when the count has not grown. Warnings added along the way do not make the result false. Errors already in the list from earlier rungs do not either. Tests should cover three cases: a clean rung returns true, a rung with a duplicate operand returns false, and a rung that only adds warnings returns true. Callers probably need a look so they use this method and do not call IsDuplicateOperand directly.